The lock that serializes initialization in this service has the field name `_mutex4Init`. The digit-in-place-of-a-word style is hard to read and unlike the other field names. I'd like it renamed to something clear that says what it guards, with no change in behaviour.

The service keeps a private readonly `AsyncLock` field, `_mutex4Init`. InitAsync takes it with `using (await _mutex4Init.LockAsync())`. The comment there says the lock stops two concurrent InitAsync calls from both replacing and completing the same sources. The locking logic is fine. Only the name is the issue: the "4" shorthand reads oddly, and it puts the noun before its purpose. Other fields such as `_cachedUser` use plain descriptive names. I'll call it `_initMutex`. That says it is a mutex for initialization and reads naturally at the call site.

The field is private, so I expect the rename to touch only its declaration and its use inside InitAsync. I'll still search the file for any other reference so none is left behind. The lock type, how it is acquired, and the scope of the using block all stay as they are, so behaviour is unchanged. No new test is needed. Existing tests of concurrent InitAsync calls, if there are any, should keep passing without edits, and a build confirms nothing still refers to the old name.